The data contract class DRABETROPeriodicRequestDC exposes its members (AllowEdit, AllowDelete, AssignedTo, Attachmentfile, AttachmentPhoto, AttachmentWeb, NoOfAttachment) only through combined accessors. Each takes a value plus a read/write flag. A caller that only wants to read a member has to pass a throwaway value and remember which flag value means "read". That is clumsy and easy to get wrong. Callers should be able to write plain `parmAllowEdit()` to read and `parmAllowEdit(value)` to write, and the same for every member. The related request contracts should work the same way, so the classes stay consistent.

Each member of DRABETROPeriodicRequestDC has one combined accessor that takes the value and a boolean flag, documented as 'a'. When the flag is true, the incoming value is discarded and the stored field is returned. When it is false, the value is written. The accessor also routes through any registered extensions before reaching the implementation. The X++ intent is a getter/setter with an optional argument. For a C# caller, though, every read means passing a dummy value and the right flag, and a wrong flag silently turns a read into a write.

The cleanest fix is to add two thin overloads per member. The parameterless one forwards to the combined accessor with `default(T)` and `true`. The one-argument one forwards the caller's value with `false`. I want these to call the existing combined method and not touch the backing field directly, so the extension routing and any logic in the implementation still run exactly as before. Reimplementing the get/set in the overloads would bypass that dispatch. The sibling contracts (SDSRecruitRequestDC and the others) are getting the same pair of overloads, so following that shape keeps them uniform. The types follow each member: NoYes for the two flags, string for AssignedTo, Attachmentfile and AttachmentPhoto, the DRABETROAttachmentWeb enum for AttachmentWeb, and int for NoOfAttachment.

Overload resolution needs a check. If the combined accessor declares its flag as an optional parameter, a one-argument call could match both it and the new overload. C# prefers the candidate that needs no default filled in, so the new one-argument overload wins. Because it calls the two-argument form explicitly, it cannot recurse into itself. The same reasoning applies to the parameterless getter. For strings, `default(string)` is null, but it is passed only with the flag true, where the value is discarded, so null never reaches the field.

I should go through the rest of this class for any other parm accessors that still lack the pair, and probably do the same in the other request contracts being updated alongside it. Existing callers of the two-argument form keep working, since that method is left in place.

A test should pin down four things. After `parmAssignedTo("x")`, `parmAssignedTo()` returns "x". Calling the getter repeatedly never changes the stored value; in particular, reading a string member does not null it out. The setter overloads for enum, NoYes and int members store what they are given. And with an extension registered, reads and writes through the new overloads still pass through it.